Menu items built by GetNewMenuItem fail when the text carries characters other than spaces. A resource string like "&Connect..." makes setting Name throw. The "&" access-key mark also shows up literally instead of giving a keyboard shortcut. A text that already ends in "..." gets a second ellipsis when elipsis is requested. Menu texts should work as written, with access keys.

Today GetNewMenuItem derives the element Name by dropping only spaces from the text. WPF names may hold only letters, digits and underscores, so any "&", "." or other punctuation in a resource string makes the Name assignment throw. The header is the raw text. That means a Windows-style "&" access-key mark is shown as a literal ampersand rather than acting as WPF's "_" mnemonic. The ellipsis is appended blindly whenever elipsis is true, so "Connect..." becomes "Connect......".

I'll strip every non-word character with Regex.Replace on \W instead of chaining Replace calls. A list of known characters would miss whatever the next resource string brings. Note that \W is Unicode-aware in .NET, so accented letters survive, and WPF probably accepts those too. For the header I'll turn "&" into "_". I'll append "..." only when the header doesn't already end with it. A text with a literal underscore would now be read as an access key, which is probably acceptable. Tests should check that "&Connect..." gives Name "Connect" and header "_Connect...", with or without elipsis. I also need to add the System.Text.RegularExpressions using.